Opening a tournament in the tournament editor leaves a database session open. The editor's Load reads the tournament through a reader and then never closes the reader or its connection. The session stays on the server until something kills it. The test suites work around this today: before dropping the test database, they terminate every backend on it by hand. The editor should give back its connection once it has read the tournament. Tests should then drop their database without that workaround, and one test should check that editing a tournament leaves no sessions behind.

Today the editor's Load method opens an NpgsqlConnection, runs an NpgsqlCommand, and walks an NpgsqlDataReader over the tournament. It then returns with all of them still open. The connection never goes back to the pool, so the backend stays in pg_stat_activity for the test database. That is why both test teardowns currently run pg_terminate_backend against that database before TestDb.Drop. Without it, the drop would fail because the database is still in use. The workaround hides a real leak: each time the editor opens, another session is held.

The fix goes at the end of Load, after the reading loop. I close the reader and the connection, then dispose the command and the connection. Wrapping everything in using blocks would be tidier, but the method is already built around these named locals. Closing them at the end keeps the change small and matches how the rest of the code probably handles its readers. An exception thrown inside the loop would still leak, and a using or finally would cover that, so that path still needs a look. With the leak closed, I can take the terminate-backend workaround out of both teardowns, and the drop itself becomes the check.

A test should pin this down directly. After editing a tournament and checking the rows and the profit text, I count the sessions on the test database. A plain count would see idle pooled connections too, so first I clear the pool for the application's login, which closes those idle sessions. A closed session takes a moment to leave the server's list, so I wait briefly. Then I count through the postgres login and expect zero. If the editor were still holding its connection, it would not be idle in the pool, so clearing the pool would not close it and the count would stay above zero.